The test bench has a helper that opens a program's window on the UI thread, queues answers, runs the test's work and closes the window, but it only works for the SyvoRia window. The TalroVo start tests therefore spell out the same OnUi, Answer, Using New Form1, Show and Close sequence by hand in every test. I want one way of opening any program's main window in a test, so that TalroVo and SyvoRia tests read alike and a new program gets the same behaviour without copying that sequence again.

Today the Bench module has InSyvoRia, which takes an Action(Of SyvoRia.Form1) and a ParamArray of answers. Inside OnUi it queues the answers, creates a SyvoRia.Form1 in a Using block, shows it, runs the work and closes the form if it is not already disposed. The SyvoRia test classes (final, start, magnetic, settings) all go through it. The TalroVo start tests cannot use it because the form type is fixed, so each of them repeats OnUi, Answer() with no answers, Using New TalroVo.Form1(), Show and an explicit f.Close(). That copy is where drift comes from. For example, the hand-written version closes the form unconditionally, while the helper checks IsDisposed first.

The real need is that the form type is a parameter. The helper's body never touches anything specific to SyvoRia. It only constructs, shows and closes, so all it needs from the type is that it is a Form with a parameterless constructor. A generic method InWindow(Of T As {Form, New}) expresses exactly that, and the body stays the same apart from New T(). I considered a second TalroVo-specific twin (InTalroVo). That would be the obvious next step given how the code is shaped, but it doubles the helper, and every future program would add another. I also considered passing a factory Func(Of Form). That would force each caller to cast back to its concrete form type to reach controls like TxtSn or LblRequestedFW. The generic constraint keeps the strongly typed f in the lambda with no casts.

The cost is that call sites have to spell out the type, as InWindow(Of SyvoRia.Form1)(Sub(f) …). VB cannot infer T from a multi-line lambda whose parameter is untyped, so the explicit type argument is required. I will rename every InSyvoRia call: all the SyvoRia final tests, the Start and OnMagneticTab wrappers, and the settings tests. Calls that pass answers after the lambda, such as "No", "No", "No" in Start or "Yes" in BadSerialIsRefused, keep working because the ParamArray stays. I am not keeping InSyvoRia as an alias. Having two names for the same thing is what this cleanup is trying to remove. It is probably worth searching the project for other InSyvoRia users before removing it.

For TalroVo, each hand-written block collapses into InWindow(Of TalroVo.Form1). No answers are passed, which matches the existing Answer() call with no arguments. The explicit f.Close() lines go away because the helper closes the form. One edge case is the IsDisposed guard. If a test's work closes or disposes the window itself, the helper must not call Close again, and the guard already covers that. The TalroVo tests gain that guard for free. Another case is MissingSettingsFileIsSaidAndTheWindowStillOpens, which deletes the settings file before the window is created. Creation still happens inside the helper after that line, so the order is unchanged.

The comment on FinalizeTestNoKeepsTheWindowYesEndsTheProgram, about Application.Exit closing every form, doesn't depend on the helper's name, so it stays as is. I will update the helper's summary to say "the program's window" rather than 002's window, since it is no longer tied to one program.

There is no new behaviour to test. The existing SyvoRia and TalroVo tests are the check: they should all pass unchanged in their assertions. In particular, the TalroVo tests should still see Messages empty on a normal start and the settings-missing message when the file is gone. That confirms the generic path constructs, shows and closes each form the same way the hand-written code did.